Several methods in this form declare a local variable only to use it on the very next line: the checked room values, the checked attendant ids, and the copied DailySpaBoard that is built and then returned. These throwaway locals add noise and make the code harder to scan. I'd like them removed so the code reads more directly, with behaviour left exactly as it is.

In the loop that gathers checked rooms, the code converts the checkbox's "value" attribute with Convert.ToInt16 into a local named Vl and then adds Vl to Rooms. The attendant loop does the same with Convert.ToInt32 and AttendantList. The board-copy method builds a DailySpaBoard from the current _Board's order parameters, Date, a null argument and Display, stores it in Board, and returns it. None of these locals is read again, so each is just an extra name. I can pass the conversion result straight into Add and return the constructor result directly. The checkbox loops are the only places where I would consider keeping a name, for readability, but Vl says nothing useful, so dropping it costs nothing.

Behaviour must not change. Argument evaluation order is the same, and a bad "value" attribute will still make Convert throw at the same point. The Int16 versus Int32 widths must stay as they are, because Rooms and AttendantList probably have different element types, and I should not make the two loops consistent by accident. The constructor argument list must stay identical, including the null and the _Board.OrdeId spelling, and the comment about _Board having to exist still applies. No callers are affected. A regression check should confirm that the same checked rooms, attendant ids and copied board properties come out as before.